The engine test suites each carry their own copies of the same host helpers: UI node building, prefab registration, writing a fake asset bundle into StreamingAssets, the top-tip setup, and reflection pokes at private fields. Each suite also resets its own chosen subset of game statics, such as Popup state, GameAssets requests, Global's asset pool and island assets. Tests can therefore leak state into each other depending on which suite ran first, and any fix to a helper has to be made in every file. The island tests should rely on one shared host that gives every test a fresh game process and the common builders.

Today the island tests' constructor calls GameTestHost.Start and then clears things by hand. It calls Popup.Reset, nulls Global's private mAssets by reflection, and clears GameAssets' private requests dictionary. Dispose removes island 1 from AssetBundleManager.islandAssets. The file defines its own Node, Prefab, Bundle, TopTips, Run and WithoutGameControllerStart. The ShieldPrefab and HP setups reach private fields through long typeof(...).GetField(..., BindingFlags...) chains. The attack and dungeon suites carry near-identical copies, and each resets a different subset of statics.

The root cause is that EngineHost.Reset does not cover statics that live in game classes. Every suite patched only the ones it happened to touch. The attack suite cleared requests but never mAssets. The island suite cleared the TopTip queue inside its own TopTips, while the attack suite's TopTips did not. Whether a test is isolated depends on its neighbours, which is fragile in an "Engine" collection that runs suites one after another. I could add the missing resets to each file, but the drift would come back. I am moving the resets into GameTestHost.Clear, which Start already calls and Dispose calls too. Every suite then starts from the same clean slate: Popup, GameAssets requests, the TopTip queue, Pet's caches, mAssets, the LoginController and PayController statics, the FacebookDelegate callbacks, and all of islandAssets rather than just key 1.

The builders belong in the same place. Node, Prefab, LoadBundle, MainCamera, TopTips, Run, FadePopup and Shown become public statics on GameTestHost, along with a general Set(object, name, value) and Field<T>(Type, name) for private fields. This file brings them in with using static GameTestHost, so most call sites keep their short names. Bundle becomes LoadBundle, and the camera line becomes MainCamera(). Node's parent now takes any UnityEngine.Object, either a GameObject or a component, so I can pass root or item directly instead of root.transform. WithoutGameControllerStart becomes the shared WithoutGameStart(controller), fed with Shown<GameController>(), and FindObjectOfType calls turn into Shown<T>. The System.IO and System.Reflection usings and the AnyStatic constant go.

There are some edge cases. Set has to handle both instance and static targets: passing a Type means a static field, and it picks the flags that cover both. I need to check that Shown<T> finds the same objects FindObjectOfType did, since RepairPanel is polled until its second button activates. Start now registers an Adjust prefab before creating GameController, because the controller's Start loads it. That is harmless for the island scene, but I should confirm that GameStart still reaches Island once the controller's own listener is removed. Clearing all of islandAssets instead of key 1 is stricter, and island tests only load island_1 anyway.

The attack and dungeon suites move to the same host in step. Their local Camera, TopTips, Bundle, Prefab and Node helpers and their per-suite resets come out, while resets specific to one suite stay local, such as DungeonSceneManager's lists and MapGoldData. Other suites not yet converted need a look so they don't end up defining helpers that clash with the static import.

For tests, the existing island cases are the pin. Building, repairing, the build panel and the HP bar must behave the same after the switch. Running the island suite directly after the attack or dungeon suite, in either order, should pass, which shows that leftover asset requests, popups or top tips no longer carry between tests.